On the bottle dispensing form, toggling "show all bottles" or picking a site in the site filter does not refresh the bottle list. After doses are dispensed, the message wrongly says none were taken out of inventory and the grid is left stale. The list should follow the filters, and the message should report the actual count.

Right now chkShowAllBottles and cboSiteFilter are set up in the designer code with no handlers attached, so changing either does nothing to the displayed bottles. I'll wire CheckedChanged to a chkShowAllBottles_CheckedChanged handler and SelectedIndexChanged to RetrieveBottles directly. For that to compile, RetrieveBottles probably needs an (object, EventArgs) overload alongside the parameterless one, and chkShowAllBottles_CheckedChanged has to exist in the code-behind. I still need to check both. The handlers are hooked in InitializeComponent, so they may fire while the combo is being populated. It's worth confirming that RetrieveBottles tolerates running before the data is ready.

In the dispense branch, iDoseCount is computed from oSingleDoseCollection.Count but never used. The message then tells the user no doses were removed and to pour them back, which contradicts what just happened. I'll show the count instead and call RetrieveBottles() so the remaining quantities update. A test should check that the message reports the collection count and that the list reflects new inventory and filter changes.